The dojo battle test opens the axie info popup by calling the UI controller directly, not through the tap path a player would use. It should open the trainer's popup through a tap, so the test covers the real interaction, including how an axie argument is resolved.

In the dojo challenge test, after starting the solo challenge and waiting, the test takes the trainer from battle.battleState.player2.axies[0] and calls ui.SetPopupAxie(trainer) itself. The other steps, such as InitiateChallengeDojoSolo and SetSkillView, go through Tap with a command string. Because this one step does not, the test never checks that a tapped AxieState argument resolves to the right axie.

I plan to send it through Tap as "AxieBattleUIController.SetPopupAxie AxieState[n]". To get n, I take Engine.Components.OfType<AxieState>(), keep only those whose gameObject is activeInHierarchy, and find the trainer's index. That probably matches how the tap resolver indexes component arguments, but I still need to confirm it filters and orders them the same way. If the trainer is not in that list, IndexOf returns -1 and the tap should fail, not quietly pick another axie. After the tap, the existing assertions still pin the result: popupInfo is active and healthText shows trainer.finalHealth.